The runner's "view" trace line mixes two unrelated things: the camera focus height (focusAbove) and the animation layers. focusAbove is only a vertical offset rounded to tenths, and a change in focus alone reprints the whole animation line. We want camera focus reported as an exact X/Y point next to the runner's position, and the view line limited to blend, weights and sub-clips. That keeps both readings precise and easy to assert in tests.

Today the stage loop builds a "view" string for entities that have an animator. If the entity also has a CameraTarget, it adds focusAbove, which is FocusRect.Center.Y minus the transform's Y, rounded to one decimal. That string is compared against Shown, so any change in the rounded focus reprints blendX, weights and subClips even when the animation has not changed. The value also drops X and most precision. A test like "focusAbove=0.79999" therefore only checks a coarse relative height, which says little about where the camera is aiming.

I will remove the CameraTarget lookup from this spot and rewrite the comment so it covers only stage elements and animation layers. The view line then changes only when blend, weights or sub-animation change. Because the Shown comparison uses the new text, lines that differed only in focus no longer repeat. Focus belongs on the player's own line as an absolute point, like "focus=(44.42625, 9.80608)" after pos. That output is probably produced elsewhere, and I need to check that it exists before I drop focus here. The tests change to match. At t=600 they check the player line with exact pos and focus. The view assertions, including the t=680 one, still expect blendX, weights and subClips but no focusAbove, so the animation-only line has to keep printing at those ticks.